The start-up code that checks for the monitor process and enables scheduled tasks is harder to read than it needs to be. The wait loop uses cryptic counter names that do not say which is the retry budget and which is the sleep interval. A string variable is declared and never used, and a process array exists only to check its length. I want this cleaned up so the intent is obvious, with behaviour left exactly as it is.

Right now the monitor check stores the result of Process.GetProcessesByName(pName) in p1 only to test p1.Length > 0 and set bActive. In taskSchedulerStart, message is declared as String.Empty. ocnt and icnt are both 10: ocnt is copied into o for each task name as the number of checks, and icnt is passed to Thread.Sleep as milliseconds. The loop variable tasksch holds a task name compared against task.Name. None of these names says which value is a count and which is a duration, and the nearby comments have to spell it out. I will call the check budget retry, the interval waittime, the per-task copy cnt and the loop variable taskName. I will also drop message and call GetProcessesByName directly in the condition. The build will show whether message is read anywhere in the method, so I will confirm that before removing it.

This is a rename and tidy only, so nothing may change in behaviour. The budget still resets per task name, the loop still sleeps first and then decrements before testing task.Enabled, and it still breaks early once Enabled reads true. That gives at most ten checks of 10 ms, and the comment naming the interval needs its identifier updated to match. A test, or a careful read, should confirm that bActive is still set when any matching process exists, and that the enable loop makes the same number of checks with the same sleep value as before.